When the loopback test server is told never to answer (status 0), the connections it accepts are not kept anywhere. The collector can finalize one and close it, so a client that should hang until it times out sees the connection drop instead. Timeout tests then become flaky. Waiting connections should stay open until the server is disposed.

Right now the accept loop in RawServer takes a TcpClient from AcceptTcpClient and, when status is 0, just continues. Nothing holds a reference to that client after the loop iteration. Whenever the garbage collector finalizes it, the socket closes underneath the test. The client under test then gets a reset or EOF rather than silence, so a test that expects a timeout probably sees a different failure, and only some of the time.

I will keep every waiting client in a list field, m_Waiting, and add to it under a lock, because the accept loop runs on a background thread while Dispose runs on the test thread. Dispose then stops the listener and closes each held client under the same lock, so connections do not leak past the test. The clients that do get a reply are left as they are. A test should hold a request against a status-0 server past a forced GC and check that it ends by timeout, not by a closed connection.